The edit-pdf job needs a check that HTML content lands where its CSS says it should. Today the test only confirms that something is drawn on the requested page and that the other pages stay untouched. It never checks position or size, so content could be scaled or shifted and the test would still pass. The wanted rule is that one CSS pixel equals one page pixel at 96 dpi, so an absolutely positioned element appears at its stated coordinates and size on the page.

EditPdfStampsTheContentOnItsPage runs edit-pdf on three-pages.pdf with "<p>Hello</p>" as page 2's content. It asserts success and that the Drawn counts per page come out as 0, 1, 0. That tells me the stamp reaches the right page, but nothing about its geometry. A paragraph of text is a poor probe because its glyph extents are fuzzy. So I'll swap the content for an absolutely positioned div: red, 100px by 100px, at left 397px and top 561px. That is a shape whose bounds I can measure exactly.

To measure it, I render page 2 with pdftoppm at -r 96, so page pixels and CSS pixels should match one to one. The PNG goes into the job's work directory, and I call WaitForExit before reading the file. Then I scan every pixel for strong red (R above 200, G and B below 80) and take the min and max of x and y to get the bounding box. Max plus one gives exclusive right and bottom edges, which I compare with 397, 561, 497, 661. I allow a tolerance of 4 pixels for anti-aliasing and rounding, and I put the found values in the failure message so a miss shows how far off it is. Two edge cases matter. If no red is found, Min throws, which still fails the test clearly enough. The test also now depends on pdftoppm being installed and on Bitmap being usable, which probably needs System.Drawing imports in this file. If the stamping code currently scales content, that code will need fixing too.